In the Excel import handler, the local variable that holds the chosen file path is misspelled as `fileNmae`. The typo makes the code harder to read and search. It should be spelled correctly, and the import should behave exactly as it does now.

When the user confirms the open-file dialog, the handler copies `fileDialog.FileName` into a local called `fileNmae`. It then passes that value to `Utility.ExcelNpoiHelper.ImportExcelAllToDt` to load the sheet into a `DataTable`. The name is just a transposed typo. Anyone grepping for `fileName`, or skimming the handler, can miss it or wonder whether it is meant to be different from the dialog's `FileName`.

The fix is a plain rename to `fileName`. The variable is local to this `if` block, so I only need to change its declaration and its one use in the `ImportExcelAllToDt` call. Nothing outside the handler refers to it, and no other file needs to change. I am not reworking how `versionname` is derived, because that is a separate concern from this rename. There is no behaviour change to test. The project should still compile, and importing a chosen .xls file should still fill the `DataTable` from that path.